When the rotating file logger is set to keep zero backup files, each rotation also deletes a file named like the log path with ".0" appended, which the logger never creates. With no backups, rotation should remove only the current log file.

Today `Rotate` always starts by deleting `_path + "." + _maxBackupFiles`. When `_maxBackupFiles` is 0, that targets the ".0" sibling. No backup ever uses that name, because the shift loop runs from `_maxBackupFiles - 1` down to 1 and does nothing, and the tail then deletes `_path` instead of moving it. So the first deletion is pointless at best and destroys an unrelated file at worst. The cause is that the zero case is only handled at the end, after the backup-slot cleanup has already run.

I'll handle zero up front: delete `_path` and return. The rest then assumes at least one slot and always moves `_path` to ".1", so the conditional at the end goes away. The check is exact equality, so a negative `_maxBackupFiles` would now reach the move. I still need to look at whether construction rejects negative values. A test should create a ".0" file, rotate with zero backups, and check that it survives while the log is gone. It should also check that one or more backups still shift and land in ".1".